When the tests launch the app again in the same process, screens left over from an earlier launch still receive updates about the user's state and nearby locations and lines. This produces stray behaviour, such as an extra alert that tests must close by hand. Each launch should start with no leftover listeners.

The launch helper gives each run a fresh temporary HOME, sets the app type, and starts the app in the background. The reactions `UserClientState.Async`, `AroundLocations.Async` and `AroundLines.Async` are shared instances, though, and their private `_handlers` field probably still holds the subscriptions that screens from the previous run made. Those dead screens then react to news meant for the new ones. That is probably why a home test has to dismiss an alert with "OK" before it can tap the Market Square callout.

I reset `_handlers` to null on each of the three through reflection just before launching. This keeps a test-only reset out of the app's own API. I still need to confirm that null means "no handlers" for these types, as it would for a multicast delegate. If the field is renamed, `GetField` returns null and the setup fails loudly, which I prefer to a silent skip. Once the stale listeners are gone, I can drop the manual alert dismissal from the Market Square test. That test then pins that the home screen's callout can be tapped without first closing anything.